Several ProviderSingle converter constructions in the view code carry casts that do nothing: (float) on whole-number literals, (ushort) on decimal-place counts, and (float) on values that are already float. Clean these up so the converter setup reads plainly, without changing behaviour.

In the over-temperature setup, the hysteresis converter is built as ProviderSingle((float)0.1, (float)20, 1, (float)2) for Celsius and ProviderSingle((float)0.18, (float)36, 2, (float)3.56) for Fahrenheit. The threshold converters already pass bare integers such as 0, 100, 0, 50. That suggests the integer literals 20, 2 and 36 convert implicitly to the float parameters, so casting them adds nothing. I drop only those casts. The casts on 0.1, 0.18 and 3.56 have to stay, because those are double literals and need an explicit narrowing to float. Elsewhere the same cleanup drops (ushort) on the decimal-place arguments and (float) on assignments of inValue, which is already float.

One edge case deserves a check. Removing the (ushort) casts means an int literal now has to pick the right ProviderSingle overload, so I should confirm which constructors exist. If an int overload or some other ambiguity appears, the compiler could choose a different constructor. A test should confirm that the converter ranges, decimal places and default values stay the same, for example that the Fahrenheit hysteresis still spans 0.18 to 36.